The client error enumeration has no code for a logon that is refused because the user session manager lets only administrators in, so callers cannot tell that case apart. The "no data" error also needs a name other code can use.

The enum in the DrabeTia.Client namespace has a run of server and connection errors that currently ends with c_Error_InvalidLicenseURL at 2010. A refusal from the user session manager that allows only administrators to log on has no value of its own, so it probably surfaces as a generic failure. I'll add DRABETIA_USER_SESSION_MANAGER_ADMINISTRATORS_ONLY as 2011, the next free value in that region, with a doc comment. The name breaks the c_Error_ prefix convention. It probably has to match a name used elsewhere, which I still need to check.

Other code also refers to the no-data condition by a different name. I'll make NoDataFound an alias equal to c_Error_NoData (212) rather than renumbering, so existing values and comparisons stay intact. The catch is that Enum.ToString and Enum.GetName on 212 become ambiguous between the two names. I need to look at any code that maps this enum to text. A test should assert that 2011 maps to the new member, that NoDataFound == c_Error_NoData, and that both values match what the server sends.